In the test scene, a controller press lasting a single frame is sometimes lost. For example, tapping RT to switch the player into the tiger form (when it is available) can fail to change the mode and may leave a menu in an odd state. The scene should also report a joystick as an OUYA controller, as the real game would see it. Button taps should be handled reliably whatever the order of update.

The scene builder creates the "OuyaGameObject" with its gamePad and OuyaGamePad components right after the game manager, before the stage, player, menus and cursor. The engine probably runs Update in creation order. That means the pad reads Unity's Input early in the frame and refreshes its state before the scripts that use it have run. A press that lasts one frame can then be consumed or cleared at the wrong time relative to the player and AManager. The pad behaves as if it samples at the end of the frame, so the cleanest fix is to create it last. I'll move its creation to after the cursor and loading screen, with a comment giving the reason. I'd rather do that than add explicit execution-order machinery, which the engine may not support. I also need to call Input.SetJoystickNames("OUYA Game Controller") so the pad code detects an OUYA controller. Other files probably need matching Input support, which still needs a look.

A test should pin down the failure. Set available_tiger, press RT for exactly one frame, release it, and run a few frames. Then check that Player.mode becomes 3 and that AManager's activeMenu is CM.none.